Traffic AI cars misbehave in four ways. A car that runs into an already-crashed car does not end up crashed itself. A car whose left or right sensor sees another car within close range does not actually stop, because the stop is lost before the frame ends. Steering toward the next waypoint barely turns the wheels. And a car slowing behind something close can drift above its own speed limit, especially with a higher acceleration. Cars should crash, stop for cars at their side, steer properly and never exceed their limit while slowing down.

Starting with the crash path, MakeTheCollision only runs its setup when hasCrashed is false, and that setup is what sets crashAlreadyConfigured and calls UpdateCollidersAndWheelColliders(true). If hasCrashed can already be true when this method is reached, which is probably what happens when a car hits a car that has already crashed, the configuration never runs and the car is left half crashed. The flag that really records "setup done" is crashAlreadyConfigured, so the guard belongs on that. hasCrashed is still set inside, so nothing else that reads it should change, though I'd like to check the other places that set hasCrashed.

The side sensors are the bigger logic bug. When MEPAI_MelhorDetecaoDoPlayer is on, the left and right rays set mustStop to true and mustSlowDown to false if a car is under 7 units away. But in the same pass an else branch later sets mustStop to false, and after that mustStop is flatly reassigned from distanciaDoCarroDaFrente < distanceFromCarAhead. So whatever the side rays decided gets discarded. Moving the side checks to the end would reshuffle a lot of branching and the PHYSensors calls; instead I'll keep a local boolean that records a side hit and fold it into both later assignments. Because it is local it starts false every call, so a car resumes as soon as the side car leaves.

Steering computes relativeVector.x / relativeVector.magnitude, which lies between -1 and 1, and the comment admits it ends up as degrees, so the wheels turn about one degree at most. Scaling by PHYmaxSteer maps the full range onto the wheels' real maximum angle. The ratio still can't exceed 1 in magnitude, so the result stays within PHYmaxSteer.

SlowDown adds accel squared and multiplies by 0.98, settling where those cancel. With accel 0.5 that equilibrium is 12.25, but with a larger accel it climbs well past typical limits, and only minSpeed is enforced as a floor. Adding a ceiling at speedLimit keeps the speed between minSpeed and speedLimit, which is what slowing down should mean. I'll update the comment to say so.

Tests should pin each behaviour. A car tailing a player object just ahead, with accel raised to 0.7, should never move more than speedLimit times the frame step in one frame, while still moving. A car with an AIBus box close at its side ahead should come to rest and stay put, even when an unrelated obstacle appears far in front, which would otherwise rewrite mustStop. A car spawned behind an already crashed one should end up crashed too. The existing bus test's stopping range will tighten, because the side rays now stop the car earlier than the forward check did.